When payments are loaded together with their invoice header, the invoice's date, document type and number cannot be read reliably. Payments share column names such as fecha with the invoice header. The document's transaction should reliably show the invoice those payments belong to.

The payments query selects everything from pagos joined to facturas_cabezal on asiento, lote, and fechaasto equal to pagos.fecha. Both tables have a fecha column, and perhaps others such as tipodoc or numero. With a plain star, the result has duplicate names, and reading by name probably returns the payment's value, not the invoice's. The invoice side gets lost or mixed up. I keep the star, because the code that maps each row to a Pago probably reads many pagos columns. Listing every column would be brittle. Instead I also select the invoice's fecha, tipodoc and numero under unambiguous aliases: fechaFac, tipoDocFac and numeroFac.

The row reader still needs a look so it takes the invoice values from these aliases. A test should insert a payment and a matching invoice header with a different date. It should then check that the document's transaction reports the invoice's type, as the inventory test does with "DIF".